The call-for-help player list and the help-log list both report only a display count, so code that relies on the member's goods count sees a stale or zero value. Both lists should publish their true entry count so item callbacks and count-dependent logic behave correctly.

Both list setups write the entry count into mNonPersistenLogicMember.PlayCount and into a local len. The wrap content is then set up with minIndex = -len, so realIndex comes out non-positive. The existing comment notes that the member must hold its state before the wrap content starts calling back. mGoodsCount, though, is never set on either path. Any logic that reads it probably gets whatever an earlier list left there, or zero. It may then clamp or skip items wrongly, or map a realIndex to the wrong entry.

The fix is to assign len to mNonPersistenLogicMember.mGoodsCount right after PlayCount, in both the playersid path and the HelpLog path. It must happen before the wrap content is configured, so the first callback already sees the right value. I am setting the field rather than having readers switch to PlayCount, because other users of mGoodsCount still need a look and may expect that field. An empty list gives zero, which is correct. A test should open each list with counts of zero, one and several, and check that mGoodsCount matches each time, including after moving from one list to the other.